Running the app with --ui-test does not yet check anything: nothing drives the main window, so a broken start, overlay, pause or reset can ship unnoticed. With that option, the app should walk the main path by itself with nobody at the keyboard: first profile and hotkeys ready, start, the overlay card appearing on its screen and letting clicks through, pause and resume, reset. It should write PASS or FAIL, with the failing step, to the result path and exit with a matching code. Two texts also need fixing. The first-run hint should point to the Overlay section. The "value out of range" tooltip is wrong for values that are refused for other reasons.

Right now the window already keeps a uiTest path, which the doc comment I am writing says Program hands in. Nothing in the window acts on it, though. The Loaded handler only shows the first-run MessageBox when preferences.Guided is false, and then sets Guided and saves. So a --ui-test run just opens the window and waits for a person. What I need is one scripted pass that runs after Loaded, and only when uiTest is not null, so a normal launch is untouched.

I will write the pass as an async void method on the dispatcher, not on a background thread. It reads match.State, overlay.IsVisible, shown, hotkeys and keyState, and all of those belong to the UI thread. Every wait goes through a small Until helper. It checks a condition, and if the condition is false it awaits Task.Delay(100), throwing TimeoutException after ten seconds. Sleeping the UI thread instead would freeze the very work I am waiting for. I keep a step name that I update before each phase, so the FAIL line tells where the run stopped. Shutdown(0) or Shutdown(1) then puts the result in the exit code as well as in the file.

To press the buttons I go through ButtonAutomationPeer and its Invoke pattern. Raising Click directly would be simpler, but the peer path is closer to a real user and still respects the button's enabled state. Real keyboard input cannot be used here because nobody is at the keyboard. The first wait checks that there is exactly one profile, that it is the selected one, that hotkeys are registered, and that every keyState entry is zero. That way the start click does not race first-time setup.

The overlay check needs a card that is due at once. I set BusSeconds and FirstZoneDelay to 0 on the selected profile. On zone 0 I turn off UseDefaultTiming, set Interval to 3 and give it the note "UI TEST". Per my comment, zone 1 then comes three seconds after the start, so its card is already due. I wait until the overlay is visible and shown holds key 0. Then I read the real window rectangle through GetWindowRect. It must be non-empty and must lie inside the bounds of the screen named by selected.Overlay.Screen. The click-through check asks WindowFromPoint what sits at the overlay's centre. If the answer is the overlay's own handle, the overlay is taking clicks away from the game, and the run fails. Pause is checked both ways: Paused, then Running again. Reset must bring the match back to Idle and hide the overlay.

There are edge cases to keep in mind. The first-run MessageBox is modal and may come up on a fresh profile. My handler subscribes to Loaded after that one, and whether the MessageBox blocks the pass still needs a look, since the test probably runs with fresh preferences. Any exception, including a timeout, ends in the catch, so the result file is always written. The test edits the profile in memory, and whether that change is saved at shutdown also needs a look.

Two texts change too. The hint gains a pointer to the Overlay section in both languages. Refused's tooltip becomes "the value isn't allowed", because being out of range is not the only reason a value is refused. The test itself pins down the order: profile, hotkeys, start, overlay placement, click-through, pause and resume, reset.